Setting page margins through the margin-index property gives wrong printed margins. A margin set in document units is stored in the print document's default page settings at the wrong scale. System.Drawing margins are always in hundredths of an inch, so on screens where display units differ from that, margins come out too large or too small. Margins set from code should show up at their intended physical size, on paper and in the page settings dialog, whatever the screen DPI.

Today the margin setter handles the Left, Right, Top and Bottom cases of MarginIndexEnum by converting the incoming value with Utils.ConvertUnits from UnitTypeEnum.Document to UnitTypeEnum.Display. It uses _pane.DpiX for horizontal margins and _pane.DpiY for vertical ones, rounds, and writes the result into _printDoc.DefaultPageSettings.Margins. The comment says margins are stored in display units. But the Margins class in System.Drawing.Printing is defined in hundredths of an inch. Display units depend on the pane's DPI, so the stored number is only right when they happen to match that scale. At any other DPI the margin is scaled wrongly.

The fix is to target UnitTypeEnum.InHs, which I take to be hundredths of an inch, in all four cases, and to correct the comment to match. I still pass the DPI argument, since ConvertUnits may need it to interpret the Document side, and I keep the DpiX/DpiY split for horizontal and vertical. I don't want to convert to Display and then rescale by hand, because a ConvertUnits target that names the unit Margins uses is clearer and keeps the code uniform.

What's left to check: the getter for these margins probably converts back from Display too and must now go from InHs to Document, or a set followed by a get will not round-trip. The Vertical case and whatever follows it need a look for the same mistake. A test should set each margin at a non-default DPI and assert the stored Margins value in hundredths of an inch, within rounding. It should also assert that reading the margin back returns the original document-unit value.